Several source files carry using directives for namespaces they never reference, such as PokerClient and Happy_BuYus.Gun. A few comments also print an unclear token ("0..obdelor") where a degree range belongs. The unused imports should go and the comments should read correctly, so the code is easier to follow.

In the aiming code, the angle from the gun position to the hit point comes from Math.Atan2 and is converted to degrees. It is then passed through Quaternion.Euler and read back from eulerAngles.y, which wraps negative values into the 0..360 range. The comments there describe this wrapping and the clamp ranges 100..260 and 280..360 or 0..80, but they print "obdelor" where 360 belongs. The same token appears in the freeze comment in SplineWalkByNodes. I am fixing only the comment text; the angle logic stays as it is.

The file also imports PokerClient and Happy_BuYus.Gun, which it probably no longer uses, and several other files have similar stale usings. Before removing each one I need to check that no type or extension method still resolves through it, or the build breaks. The real test is that the project still compiles cleanly with no new warnings and that runtime behaviour is unchanged.